In the fade-out animation that scales up a transform and fades its direct children, each child is first copied into a redundant `Component comp` variable before its renderers are looked up. The extra indirection adds noise to a simple loop. The lookups should go straight through the child transform, with behaviour unchanged.

Inside the loop over `this.transform`, each child `Transform` is assigned to a local `Component comp`, and then `comp.GetComponent<SpriteRenderer>()` and `comp.GetComponent<Image>()` are called. `Transform` is itself a `Component`, so the upcast gives nothing: `GetComponent` on the transform reaches the same GameObject. The variable only makes a reader wonder whether it matters. I'll call `GetComponent` directly on the loop variable `transform` for both lookups and drop `comp`. The alpha work, `col.a = (1-rateEase)` on the sprite and the image, stays the same, as does the scale set just before the loop.

The loop variable's name `transform` hides the inherited `this.transform` property. That is why the code writes `this.transform` explicitly for the scale and the enumeration. Inside the loop the bare `transform` still means the child, which is the intent. Renaming it would read better but goes beyond this cleanup, so I'm leaving it. No other code needs to change. Behaviour is identical, so a check only has to confirm that direct children with a `SpriteRenderer` or an `Image` still fade as `rateEase` rises, and deeper descendants still don't.